The stock-back report for a goods item misses records from the last day of the chosen range. When operator_date carries a time of day, anything after midnight on the end date is dropped. The report should cover the whole end day, inclusive, matching what users pick.

Right now the query filters operator_date with a BETWEEN from the start date to the end date, each formatted as a bare yyyy-MM-dd string. The upper bound therefore means midnight at the start of TIMEEND. Any row stamped later that day falls outside the range, so the last day is undercounted. I'll switch to a half-open range: operator_date at or after the start date, and strictly before the day after the end date. I build that bound from TIMEEND.Date.AddDays(1), so a time part on TIMEEND is ignored and month or year rollover is handled by DateTime. Padding the end with 23:59:59 instead would be fragile against sub-second precision. A matching date-range fix goes into the plan-date filter elsewhere, so the pattern stays consistent.

I'm also dropping the trailing semicolon from the SQL string, as is being done for the sequence query. That probably keeps statements passed to GetDataTable uniform. The grouping by raw operator_date stays as it is. A test should check three rows: one at midnight on the start date is included, one late on the end date is included, and one at midnight of the following day is excluded.